The FS merge tests no longer build. Code outside this file now uses new names for the document goods-line kinds: what was `ProductType.GLProduct` is now `ProductType.SimpleProduct`, and what was `ProductType.BProduc` is now `ProductType.InvoiceProduct`. A new test area under the tests namespace is also named `Domain`. Because of that, the short `Domain.UserField.UserFieldsHelper` references in this class's setup stop resolving to the real domain type.

The tests need to compile again and keep checking the same merge behaviour as before. That means the parent/child receipt rows, picking the payment row by VIN rather than by position, and the non-empty-value handling all stay covered.

This class's one-time setup first checks `UserFieldsHelper.IsInitialized` and returns early if another test class already ran it. Otherwise it uses reflection on three private static fields, `userFieldsType`, `fields` and `isInitialized`, to install a user-field type with no public instance fields, so no database is needed. It sets the flag last. Each test then builds FS documents and goods rows, sets `ProductType`, and checks what the merge copies. In the receipt test, a parent row carries `FSGoodyNum` and the tax amounts, and a child row with `ParentKeyId` carries the VIN. In the expense tests, `FormatDt.Items` rows are matched by `VinCode`.

There are two separate reasons the file breaks. The setup names the helper as `Domain.UserField.UserFieldsHelper`, relying on lookup from inside `DALRETRO.Tests.Reports.FS` walking out to `DALRETRO` and finding `Domain` there. Once a `DALRETRO.Tests.Domain` namespace exists, that outward walk reaches `DALRETRO.Tests` first and binds `Domain` to the test namespace. `UserField` does not exist in that namespace, so the references fail to compile. The second reason is that the goods-line kind enum members are renamed elsewhere. `GLProduct` and `BProduc` no longer exist, so every assignment using them fails as well.

For the namespace clash I will write the full `DALRETRO.Domain.UserField.UserFieldsHelper` in all four places. A `using` alias or `global::` would also work. But the full name keeps each reflection call readable on its own line and matches how the new domain tests spell things out. Renaming the new test namespace to dodge the clash would be the wrong direction, because the real fix belongs where the ambiguous short form is used. For the enum, I map `GLProduct` to `SimpleProduct` and `BProduc` to `InvoiceProduct`. I still need to confirm against the enum itself that these are straight renames and keep the same meaning. The merge groups children by `ParentKeyId` rather than by kind, but some code path may still filter on the kind. If the numeric values or semantics moved, the test scenarios would quietly change what they exercise.

Some things must stay the same. The reflected field names are unchanged and still have to match the private names in `UserFieldsHelper`, or `GetField` returns null and `SetValue` throws. The new domain test class installs its own empty user-field type through the same three fields, guarded by the same early return. So whichever class initializes first wins. Both types have no public fields, which should make the end state equivalent either way, though it is worth keeping in mind if one of them ever gains fields.

Other test files under `DALRETRO.Tests.*` that write `Domain.` as a short prefix probably break the same way. The same goes for any remaining uses of the old enum member names. I should search the whole test project for both rather than only fixing this file.

No assertion should change. The tests should still pin down four things. The receipt merge pulls VIN and invoice data from the child row whose `ParentKeyId` points at the matching parent. The expense merge picks the row with `VinCode` "VIN-2" and `Sbor` 11 over the earlier "OTHER" row with `Sbor` 99. `PaymentCode` and procedure values flow into the target. And the existing target value of 15 for `Sbor` is treated as the test already expects when the source holds 100. If all of these pass unchanged after the edit, the renames were faithful.